When a layout runs with full display and the user cancels the directory dialog, the view closes but the layout is still planned with the default directory. Cancelling should stop the layout so nothing gets planned. A cancel that the user then backs out of should let the layout go on.

Today, with Model.Command at Display.Full, the code runs the directory dialog through Dispatcher.Invoke, because this can be called from threads other than the UI thread. If the dialog is cancelled, it calls View.Close(). Execution then falls through and plans the layout anyway with the default directory. The existing comment says as much. The user's cancel is effectively ignored except that the window goes away.

Closing the view probably asks the user to confirm the cancel, so View.Close() does not always mean the view closed. Rather than returning a flag from the delegate, I plan to set a local layoutCanceled inside the invoked action from !View.IsVisible. That way, "closed" is judged by whether the view is really gone. Dispatcher.Invoke is synchronous, so the flag is set before I check it and return early. A test should cover two cases. After a confirmed cancel, no layout is planned. After a declined cancel, the view stays visible and planning goes on.